The test that checks the main window's glossary texts on first open sits in the startup test class, and it gets the console fixture through a small private wrapper class made just for that one test. The wrapper re-declares `Open` and renames `ActiveConsole` to `First`, so this test reads differently from the other console tests and is harder to follow. I want it written the same way as the other tests built on `ConsoleTest`. It should keep the same assertions, the same dialog capture and the same order of setup and cleanup.

Right now the startup test class holds tests that drive `Program` directly, such as `MissingLanguageFileStopsTheStart` and the `GetPortNum` checks under the `cPORT_KEY` registry key. Inside it is a private sealed class `Started` that derives from `ConsoleTest`. It defines its own `Open()`, which calls `base.Open()` and returns `Main`, plus a `First` property that just returns `ActiveConsole`. `MainWindowOpensFirstConsoleInTheGlossaryTexts` creates a `Started` and a `Dialogs` in nested `using` blocks. It then checks the main window caption, the five top menu texts, the root tree node and its two children, the four license list columns, and that the first console is visible and maximized with no messages raised.

The problem is the shape, not the behaviour. `ConsoleTest` is a fixture base class, and the test class owns it by deriving from it. Here the test class does not derive from it. Instead it creates one by hand through a subclass whose `Open` probably hides the base member and whose `First` is only another name for `ActiveConsole`. Anyone reading the test has to learn that wrapper before the assertions make sense. The startup class also mixes two kinds of test: ones that need no open console and one that does.

I'll move the test into its own public class, `MainWindowTests`, which derives from `ConsoleTest` directly. The test then calls `Open()`, reads `Main`, and uses `ActiveConsole` where it used `started.First`. With that, `Started` has no remaining users, so it goes. I could instead keep the wrapper and simply rename `First`, or derive the whole startup class from `ConsoleTest`. Renaming still leaves a hand-managed fixture inside a test method. Deriving the whole class would make the registry and language-file tests set up a console fixture they don't need, and those tests call `Program` directly, so that probably does them no good. A separate class keeps each class to one kind of setup.

Order of setup and cleanup is the edge I need to keep. Before, `Started` was constructed before `Dialogs`, and `Dialogs` was disposed first because it was the inner `using`. Now the fixture is built when the test class is constructed, which is still before `Dialogs`. `Dialogs` is disposed at the end of the method, before the test runner disposes the class, assuming `ConsoleTest` does its cleanup in `Dispose`. That assumption is worth a quick look. `Open()` is still called inside the `Dialogs` scope, so any message raised during open is still caught.

No other code needs to change, and the imports the test uses are already in the file. The assertions themselves stay exactly as they are. The test should still pin down the caption prefix with the machine name, the five menu texts and their item names, the `PC(host)` root with `License` and `Users`, the four column headers, the visible and maximized first console, and an empty message list.